The MySQL upgrade scripts decide whether to add a column by checking information_schema.columns on table name and column name alone. When the MySQL server also hosts another database with a same-named table that already has the column, for example a second store, a copy or a test database, the check wrongly finds the column and skips the ALTER. The current database is then left without it, and the application fails later when it queries the column. The existence checks should consider only the database the script is running against, so that every database on a shared server is upgraded correctly.

Inside the temporary procedure `add_col_homework`, each block runs IF not EXISTS over information_schema.columns, filtered by table_name and column_name, then runs ALTER TABLE ... ADD COLUMN. information_schema.columns lists columns from every schema the connection can see. The predicate is therefore true as soon as any schema on the server has a table named, say, `menuitem` with an `OnlinePrice1` column, even though the ALTER itself acts on the unqualified table in the current database. The check and the action work on different scopes, and that mismatch is the bug.

The fix is to narrow the check to the same scope the ALTER uses: add table_schema = DATABASE() to every predicate. DATABASE() returns the default schema of the session, which is what the unqualified `category`, `menuitem`, `tableset` and so on resolve to. Another option is to hard-code a schema name, but deployments probably use different database names, so that would break the scripts. A different existence test, such as catching the duplicate-column error, would mean a handler inside the procedure and a very different script shape from the other upgrade scripts. The one-clause change keeps the same pattern and stays consistent across files.

One edge case is a session with no default database. DATABASE() then returns NULL, the comparison never matches, and every check reports the column as missing. I think that is acceptable because the unqualified ALTERs would fail anyway in that case, and I expect the runner already connects to a specific database. It still needs a look to confirm. Another is case sensitivity of table names: the `ChannelPaymentActivity` check elsewhere relies on how table_name compares under the server's lower_case_table_names setting. That behaviour is unchanged by this fix, since I only add a condition. I am not changing any column definitions, defaults or the data steps inside the blocks, such as the `profile`.TableTimeLimit update under the `orderi`.CategoryCode check. Those only run when their guard fires, and with the narrower guard they fire exactly when the current schema lacks the column.

This is not a change to one file. Every MySQL upgrade script uses the same `add_col_homework` pattern, so each IF not EXISTS across those scripts gets the same extra predicate, covering the `profile`, `accessmenu`, `orderh` and `menuitem` checks. There is also a doc comment on the C# side describing these scripts. It currently says the checks do not filter on table_schema and warns about same-named tables in other schemas. That comment has to be reworded, or it will describe behaviour that no longer exists. Its other caveats stay true: the procedure can be left behind after a failure, MODIFY COLUMN restates the defaults, and the parameter inserts use INSERT ... SELECT ... WHERE NOT EXISTS.

I also want to grep for any remaining information_schema.columns query that lacks table_schema, so that no script is missed. Mixing fixed and unfixed checks would give confusing partial upgrades on shared servers.

A test needs two schemas on one server. Schema A already has the new columns. Schema B has the tables without them. Running the upgrade against B must add every column to B and leave A untouched. A second run against B must be a no-op, which shows the scripts are still idempotent.